In the word book manager, choosing a day to see the words added that day leaves out any word created exactly at midnight, which is the day's start. The date view should list every word created from midnight until the start of the next day, including one stamped exactly at midnight.

In date mode, meaning a CategoryId of -1 or below, the code builds the window from DateCategoryTime and mDate, which is DateCategoryTime plus 24 * 3600 seconds. The filter passed to GetEntityListByWhere<UserWordTable> uses strict comparisons at both ends, CreateTime > DateCategoryTime and CreateTime < mDate. The comment even describes this as open at both ends. Because DateCategoryTime is midnight, a word whose CreateTime equals it exactly is dropped, even though it belongs to that day.

The fix makes the lower bound inclusive and keeps the upper bound exclusive, so the window is half-open. That way the next midnight still belongs only to the next day and no word shows under two dates. I'm not widening the upper bound, because that would double-count. I'll rewrite the comment to describe the new window. Whatever code builds the date category list and its counts probably uses bounds too and should be checked for the same mismatch. A test should store words at exactly midnight, inside the day, and at exactly midnight plus 86400 seconds, then confirm that only the first two are listed.